The code that builds the runner and rope racer prefabs spells out the same setup twice, nearly line for line. Both set up the Player layer, body and capsule, the Terrain ground mask, the Spine skeleton with its skins, the death and reborn effects, and the nickname, shadow and arrow children. The vehicle repeats the last three. Any tweak to a collider size, skin list or label has to be made in several places, and they can quietly drift apart. I want each shared piece written once, with every prefab built exactly as it is today.

Right now `Runner` and `RopeRacer` each start from `WorldPrefab` and then do the same three things: put the root on the "Player" layer, add a `Rigidbody2D`, and add a `CapsuleCollider2D` sized 0.6 by 1.2. Each sets `lm` to the "Terrain" mask. Each builds a "Skeleton" child with a `MeshRenderer` and a `SkeletonAnimation`, adds an animation controller and gives it the skins "Wooden" and "Thunder". Each then adds a reborn component pointed at that skeleton and fills the `VisualComponentController` with a `PlayerDeathVisualComponent` followed by the reborn effect. Last come the "Nickname" (`TextMeshPro`), "Shadow" and "Arrow" children. The vehicle builder ends with the same three label children on its body. The only real differences between runner and rope racer are two component types and the fact that `Runner` keeps the skeleton in `CharacterSprite`.

I'll pull this into three helpers near the existing "repeated pieces". `RacerPrefab(name)` makes the root, layer, body and capsule. `Labels(racer)` adds the nickname, shadow and arrow in that order, keeping the arrow as the last child. A generic racer-parts helper, parameterised on the animation controller type and the reborn type, does the ground mask, the skeleton, the controller, the skins, the death and reborn wiring and the labels, and returns the `SkeletonAnimation`. `Runner` stores that return value in `CharacterSprite`; `RopeRacer` ignores it.

I choose generics over passing in already-created components because the components have to be added to specific objects, the controller to the skeleton child and the reborn effect to the root, and that only happens after the skeleton exists. Letting the helper add them by type keeps each call site to one line.

The generic approach depends on things I still need to check. `lm`, `AnimController`, `NicknameContainer` and `shadow` must be reachable through `BasePlayer`. `AnimController` must be typed as `BaseSpineAnimController`, or something that accepts it, and that type must carry `skins`. `RopeSpineRebornProtection` must derive from `SpineRebornProtectionVisualComponent` so that `CharacterSkeletonAnimation` can be set through the constraint. For the vehicle, I need the car component to live on `body`, because `Labels` hangs the children off `racer.gameObject` instead of an explicit parent. If the car sits on the outer prefab, the labels would move, and I'd need to pass the parent in.

Order matters for prefab structure, so I'm keeping it stable. Children still come out as Skeleton, then Nickname, then Shadow, then Arrow. The reborn component is still added before the death component, and the `VisualComponents` array still lists death first. Setting `lm` later in the sequence changes nothing, since it's only a serialized field. `GetComponent<VisualComponentController>()` now runs on the racer component instead of the prefab, but that is the same GameObject, so it finds the same controller. It presumably comes in through a required-component attribute on the player types, which is worth confirming.

A test should build all three prefabs and pin down several things. Runner and rope racer roots should be on the Player layer, with a 0.6 by 1.2 capsule and `lm` equal to the Terrain mask. The skeleton child should carry the correct controller type with both skins. The reborn component should be of the mode-specific type and point at that skeleton. `VisualComponents` should hold the death effect and then the reborn effect. For the runner, `CharacterSprite` should be the same skeleton. For every racer, including the vehicle, Nickname, Shadow and Arrow should be present, with Arrow as the last child.